The details view builds its HTML stylesheet with a font-size of the form "11 px", with a space before the unit. Browsers drop that declaration as invalid CSS, so the user's chosen text size is ignored in the rendered details. The configured size should apply.

The HTML header string builds a universal rule. It sets color from sKolorCzcionki, font-family from sCzcionka, and font-size by appending sRozmiar and then " px". That makes "11 px", and a length in CSS cannot have whitespace between the number and the unit. The renderer drops the whole font-size declaration and falls back to its default size, so the size setting from the customization dialog does nothing in the details page. The fix is to put the unit straight after the number, giving "11px". The line-height of 14px in the same rule is already written correctly.

The notepad RichTextBox font is built from the same sRozmiar. Once the HTML honours the value, the box should probably be sized a few points smaller so the two views look alike. That value is shown in points, not pixels, and its test expectation has to move with it. A test on the rendered details should check for the exact string "font-family: Tahoma; font-size: 11px;" so that the space cannot come back.